The Add overload that takes a list of field names and a list of values writes its INSERT with only the table name. It does not include the database name the way the other overloads do. On a connection with no default database the statement fails, so the whole batch rolls back and ends up in the failure file. That overload should target the configured database like the rest, so that mixing overloads in one batch works.

Today Add(List<string> fields, List<string> insertData) builds "Insert into " followed only by QuoteIdentifier(P_tableName). The single-list overload and the raw-string inserts in the tests qualify the table as `dbc_async`.`t`. A comment even records the difference: the table is written without the database name, so it resolves against the session's default database. The failure test relies on exactly that. It adds a qualified row and then a fields/values row. The unqualified `t` fails, the transaction is written to failData, and the test asserts the file text with "Insert into `t` (`Col1`) Values('b');". The fix is to write P_DbName and P_tableName, each quoted, joined by a dot. That matches the other overload and keeps the quoting helper. The other way would be to require callers to set a default database on the connection, but that leaves overload behaviour inconsistent for no reason.

The tests have to move with this. In the success test I add a fields/values row with only Col2 = "x". It should read back as ",x", so there are three rows and the log reads "插入成功   Count[3]". The failure test still needs a statement that fails. I'll use an explicit insert into `dbc_async`.`missing` and assert that exact text in the failure file. I'll also drop the now-wrong comments here and near the sca.Add(FieldInfo,list) call.